When the auto-config write path applies a configuration to a controller, the encryption key is copied over even when the request leaves it null. That wipes an existing key the caller never meant to touch. A null key should leave the current key alone, as other unset fields already do. An empty string should still clear it on purpose.

Right now the write routine in the auto-config code copies fields from writeConfig to the controller only when they are set. EncryptionEnabled is applied only if it HasValue, and Gateway only if it is not null or empty. EncryptionKey is the exception, and the comment says so: it is always assigned. A caller that sends a partial config with no key therefore overwrites the controller's key with null. That is the bug.

I'll guard the assignment with a plain null check rather than string.IsNullOrEmpty like Gateway uses. That keeps an empty string as the one deliberate way to clear the key, and I'll rewrite the comment to say this. Other callers that relied on null clearing the key probably need a look. Tests should cover three cases: a null key keeps the existing key, an empty key clears it, and a non-empty key replaces it.